When the sensor control board is unplugged but its connection still looks open, the power and protocol commands (connect VDD, connect VSPI, disconnect VDD, change protocol) fail silently. The caller believes power was removed or the protocol changed when nothing reached the board. The production-test chip reset step therefore cannot tell that it failed. A failed write should reach the caller so the step is judged a failure. This should hold for both the HID-based and the serial-based control boards.

In this HID implementation, ConnectVDD, ConnectVSPI, DisconnectVDD and ChangeProtocol each check USBOpen() and return early if it is false. Otherwise they fill the send buffer and call HID_Write inside a try with an empty catch. Any exception from the write is discarded, and the method returns as if the command had been delivered. The serial-port counterpart wraps _SerialPort.Write the same way. So when the board is pulled while the port is still open, DisconnectVDD looks like a successful power-off.

I could return a bool from these methods instead. But they are overrides of void members, so that would change the shared signature and every caller, and callers that ignore the result would stay blind. Letting the exception propagate is smaller, and it fits what the reset step needs: it already treats exceptions as failure. So I'm removing the try/catch in all four methods here and in the serial implementation. The USBOpen() early return stays as it is, so a board that was never opened still returns quietly. Only a failure during the write surfaces. Elsewhere a catch returns true on error, which also reports success wrongly. That should become false. Callers that relied on the silent swallow probably need a look, since they may now see exceptions during teardown.

The test should open the serial path against a fake board and connect VDD while it is present. It should then dispose the board while the port stays open and assert that DisconnectVDD throws. That pins the exact case where an unplugged board used to be reported as powered off.